The card API client keeps its dependencies in private fields with meaningless two-letter names: mu, mv, mw, mx, my and mz. A reader has to keep going back to the constructor to learn that mx is the session store and mv is the config repository. That makes the token migration, activation and verification paths hard to review. The master-data source has the same problem with na through nd. The fields should have descriptive names that follow the underscore-prefixed style the rest of the class already uses. Behaviour must not change at all.

CartoesApiClient takes six dependencies in its constructor: an HttpClient, IRepositoryConfigs, IRepositoryGeral, ICartoesSessaoStore, CartoesApiOptions and an optional ILogWriter. It assigns them through a single tuple deconstruction into fields named mu, mv, mw, mx, my and mz. It is unclear why the names are like this. They carry no meaning, and they sit beside a code base that otherwise uses descriptive underscore names, such as _lock, _dados and _loadedAt in the master-data source. Take the body of TokenAsync. It reads a token from mx, falls back to mv, writes to mx, then to mv, then logs through mz. That ordering is the whole point of the method, because the comment explains the token is stored before the Config field is emptied. The letters hide it.

What I want is a pure rename. I pick names that match the constructor parameters, so the deconstruction reads naturally: _http, _configs, _geral, _sessao, _options and _log. I keep sessao rather than translating it, because the parameter is already called sessao. Mixing languages in one class would add its own confusion. I also thought about dropping the fields and using a primary constructor. That would change how the class is declared, and it goes beyond what the problem asks for. A rename keeps the edit mechanical and easy to review.

Every use site has to follow. DispositivoAsync reads the device from the session store. AtivarAsync puts the options' VersaoApp into the equipment JSON and saves through the session store. The verification path rereads the token and only saves when it still has length above zero. The revocation path clears the session in a finally block. TokenAsync does the legacy migration. BaseAsync checks _options.BaseFixa and otherwise looks up companies through _geral. EnviarAsync calls SendAsync on the HttpClient. In each of these I only swap the identifier. Conditions, awaits and ordering stay exactly as they are. That matters most in two places: the migration, where the save must precede the Config rewrite, and the null check on the log writer before LogAsync.

DadosMestreSource gets the same treatment so the two infrastructure classes agree: _client, _session, _clock and _caminhoCache. Its uses in cache invalidation, the reuse window check against ReuseFor, the ETag read and save, and the unconditional refetch after an unreadable 304 are all identifier swaps too. I still need a look at whether anything reaches these fields by name, through reflection or a test helper. The fields are private, so probably nothing does. A grep for the old names across the solution settles it.

There are no real edge cases beyond collisions. I need to make sure no local or parameter in these classes is already called _http, _log and so on. The usual convention is no underscore on locals, so shadowing is unlikely. The compiler will catch any leftover old name.

No new test is needed for behaviour, because nothing observable changes. The existing tests should pass untouched. They should cover the parts most at risk of a typo: legacy token migration storing before clearing Config, verification skipping the save when the token has been cleared, and BaseAsync preferring BaseFixa only when a Config exists. If any of those lack coverage, that is worth adding separately, but not as part of this rename.